Platter management identifies display types, document statuses and privileges by names the core enums don't know: IPDF, NULL, DS_DOC_OK, ViewEdit and ViewReadOnly. These names should resolve to the existing values they mean, so platter management can read document pages without separate translation tables.

Each of these enums already carries alias members that share a canonical value, such as RTF = Rtf, Xml = XML, active = Active, and ShowAllRevisions and RetrieveDeletedRenditions both equal to AccessAllRevisionsAndPages. So I follow that pattern. IPDF maps to ImageRenderedPdf, a PDF whose pages may share one file. NULL maps to Undefined, the placeholder for a whole file. DS_DOC_OK maps to Active. ViewEdit and ViewReadOnly map to DocModify and DocView, since platter management reads a committed document's pages under both. I am not adding new distinct members, because that would give new underlying values that existing comparisons, switches and stored data would treat as different things.

One caveat is that when several names share a value, ToString and Enum.GetName may return either name. Any code that writes these names back out probably needs a check. A test should confirm that parsing each new name gives the matching canonical value, and that the existing members keep their numeric values.